The finish-line module's scroll-speed code is hard to follow because its names say nothing about what they hold. A protected field called tempTimer actually holds the length of the current phase and is used as a divisor. Locals called temp and inter hold time remaining and the fraction of the phase elapsed. A local called badPartetiestTemp holds the bad-explosion prefab. Anyone tuning the exhale and low-hold speed curves has to trace each name back to its source. The names should state their meaning, and the game should behave exactly as it does now.

The low-hold and exhale phases in ModuleFinishLine store the timer value at the start of a phase in the protected field tempTimer. InitExhaleScrollSpd sets it from GetTimer() and replaces a zero with 0.1f, because the value is used as a divisor later. InitLowHoldScrollSpd sets it again and divides the speed gap by it to get sSpd. When the solved spawn time overshoots, it clamps spawnTime and tSol to that value. UpdateLowHoldScrollingSpd then lerps from scrollSpdLerpStart toward scrollSpdStart using 1 - temp / tempTimer, where temp is the non-negative remaining time. So "temp timer" is really the duration of the phase, and "temp" is the time left in it. The names hide the one relationship a reader most needs: remaining time divided by phase length.

I'll rename the field to phaseTime and the local to timeLeft. Then the lerp reads as 1 minus timeLeft over phaseTime, which plainly means elapsed fraction. I'm not changing the types, the access modifier, the zero guard, or any arithmetic. The formulas in the overshoot branch, including the SolveForX call and the recomputed scrollSpdLerpStart, stay as they are, with only the identifier swapped. I could fold the guard into a helper or compute the elapsed fraction in one place. That would change structure as well as names, and this work should stay a pure rename so it is trivially reviewable.

The despawn loop in the same file has a local named badPartetiestTemp. It just caches boat.explosionBad before instantiating it at each pickup's position. Naming it explosionBad, the same as its source field, makes its purpose obvious. Because it is a local, the name doesn't clash with the boat's field.

The subclass ModuleFinishLine_Ex has its own ScrollSpeedToNormal with the same pattern: temp for the clamped remaining time and inter for the elapsed fraction, squared for easing against GetStartTimer(). I'll rename those to timeLeft and elapsedFrac so both classes use one vocabulary. That method never touches the renamed field, so it needs no other edit. Because tempTimer is protected, I still need to search the project for any other subclass or code that reads it. Those references would break to compile and need the new name too. Unity serializes only public or attributed fields, so renaming a protected non-serialized field shouldn't lose scene or prefab data. I should still confirm there is no SerializeField on it.

The edge cases are the ones the code already handles, and they must survive the rename. The 0.1f fallback when the timer is zero must still be applied in InitExhaleScrollSpd. Note that InitLowHoldScrollSpd reassigns phaseTime from GetTimer() without re-applying the guard. I'm only renaming it, not changing that. The Mathf.Max(0f, ...) clamp on remaining time must also stay.

Testing should pin down that behaviour is unchanged. Start and end speeds across a low-hold phase should match the previous values. The clamped-spawn path, where tSol exceeds the phase length, should still yield the same spawnTime and bgScrollSpeed. The _Ex easing should still produce a squared curve from scrollSpdLerpStart to scrollSpdBase. Despawning pickups should still spawn one bad explosion per pickup. A clean compile of the whole project is the main check that no reference to the old field name remains.